When a menu such as the settings screen is open, the input mode no longer follows the device last used. Pressing a pad button, or then a keyboard key, leaves the mode and the prompt icons unchanged. The mode should track the last device every frame, whether or not a screen is open.

Today PollInputMode is private in GameInput. It only runs when something calls Move() or NavigateDirPressedThisFrame(), and it guards itself with _inputModeFrame against Time.frameCount so it runs once per frame. Those callers are probably the player movement and menu navigation. When a screen like the settings menu is open, those calls probably stop happening, so nothing polls and InputModeState goes stale. The icons then show the wrong device.

I could sprinkle more PollInputMode calls into other getters. That still ties polling to whoever happens to read input. Instead I make the method public and call it at the top of UIManager.Update, which runs every frame whichever screen is open. That also lets me remove the lazy calls from Move and NavigateDirPressedThisFrame. The frame guard stays, so a second call in the same frame costs nothing. There is an ordering risk: a Move call earlier in the same frame than UIManager.Update would read last frame's mode. This probably needs a look at script execution order.

The test should open the settings screen and then press a pad button. It should assert that gamepad mode is on and the gamepad icon is showing. A stick held inside the deadzone should not switch the mode. A keyboard key should switch back to mouse-and-keyboard, and no exceptions should be raised.